When a player presses direction buttons quickly, before the previous block has finished sliding, the board ends up in the wrong layout. Undoing right after a move, while the block is still animating, also fails to restore the board. Rapid input and quick undo should both give the same result as slow play.

In SILevelManager, a move checks that the target cell is free and has no wood block. It then pushes onto mPLayersMoves and sets mMovingBlockName for the new move. Nothing settles a block that is still animating, so mMovingBlock is probably left mid-slide and its state overwritten. Undo repositions the block directly but leaves mMovingBlock set, so the running animation probably drags it back. I could ignore input while a block animates, but that drops presses. Instead, a new move first snaps mMovingBlock to mBlockTargetPosition and calls MoveBlock to finish it. If that completed move finishes the level, I return without starting another. In undo, if the block being reverted is mMovingBlock, I clear it.

The tests need to pin both paths. For rapid input, I unlock Level3 with PlayerPrefs "2", press up, down and right with no frames between them, run 60 frames, and compare board rows 1 to 3 against the expected layout. For quick undo, I restart, press right, undo immediately, run 60 frames, and assert that the board equals the start.